Tapping an address in a class's details opens the map page, and the page shows the address text. Nothing checks that the map actually pins the right place. A pin could carry the wrong label or land far from São Paulo without any test noticing. Tapping either the class address or a meeting's own address should show a pin labelled with the locale name and address, placed near São Paulo.

Today AddressOpensOnTheMap taps the first or last map link, depending on classAddress, and waits for the current page to become NorroTec.Core.Page.MapPage. It then waits for the address text and stops there. That proves navigation happens, but it says nothing about what the map renders. A geocoding or pin-building fault would still pass. The pin also has to name the right locale: "Sede Cylalia - Sala 3" for the class address and "Auditório Térreo" for the second meeting. So each case gets a locale parameter next to the address.

I want the map element to expose a readable description of the form "pin {locale}: {address} at lat, lng", which I can find with WaitFor on the "map" element. That needs the map view, in other files, to publish its pin as text. This probably means a small change there, plus coordinates from geocoding or a fixture. I parse the text after the last " at ", so an address containing " at " won't break it. I parse with InvariantCulture so a comma-decimal locale can't misread the numbers. I assert a loose box around São Paulo (-23.7 to -23.4, -46.8 to -46.5), not exact coordinates, so small geocoder drift doesn't make the test flaky.